Saving an object of exactly type T still runs a full reflection import of T, even though the result is only needed when the instance is a derived type. Saves of the common, non-derived case should skip that extra reflection work.

Right now the save path always calls new XmlReflectionImporter().ImportTypeMapping(typeof(T)) before picking a serializer. The mapping's ElementName and Namespace only feed the XmlRootAttribute override used when t.GetType() differs from typeof(T), so that a derived instance is written under T's root element. When the runtime type equals T, the code builds a plain new XmlSerializer(typeof(T)) and throws the mapping away. That reflection import is not cheap, so every ordinary save pays for work it never uses.

I'm replacing the ternary with an if/else and moving the import into the derived-type branch. I could cache the mapping per T, but that adds state for little gain. Keeping the branch local is the smaller change. The derived case still gets the same root name and namespace, and the temp-file write that follows doesn't change. A test should round-trip both a plain T and a derived instance through save and Load, and check that the derived one comes back as T with its root element unchanged.